Sales tax PDF exports can silently overwrite each other. The file name uses only the unpadded hour, minute and second, so the same time on two different days, or times whose digits run together, gives an identical name. Each export should keep its own file.

Right now filen is "SalesTax_" plus "_" plus Conversions.ToString of DateTime.Now.Hour, Minute and Second joined with no padding. The date never appears, so a run at the same clock time on another day gives the same name. Because the parts are unpadded, different times can also collapse to the same digits. When names repeat, the later PDF replaces the earlier one. I'll switch to DateTime.Now.ToString("yyyyMMdd_HHmmssfff"). Fixed-width fields stop the digit collisions, the date separates days, and milliseconds separate quick repeat prints. A GUID would also be unique, but it loses the readable timestamp and the sort order. The double underscore after the prefix stays as it is.

The same pattern appears in the other report, time clock and inspection exports, so they all get the same format for consistency. The old comment describing the collision is updated to match. A test should check that the name matches the prefix, then the eight-digit date, underscore and nine-digit time. It should also check that two calls with different timestamps give different names.